Some calls in the HOBO tag handling code carry casts that do nothing, such as casting the literal 0 to int in Array.Copy. Matching sensor range definitions cast double literals to double. The casts clutter the code and hide the casts that matter. The wanted outcome is the same behaviour with the noise gone.

The tag code copies bytes into m_byaTagDataBytes with Array.Copy. In one path the source is data; in the other it is filedata at an offset. In both, the destination index is written as (int)0. The literal is already an int, so the cast does nothing. The casts on offset and m_uiTagDataLength are different. Those values are probably unsigned (the m_ui prefix suggests it) and need converting to the int overloads, so I leave them alone. Removing only the literal's cast keeps overload resolution and the copy exactly as they are.

The sensor table has the same kind of clutter. RealLow and RealHigh are given values like (double)0.0 and (double)130.0, but those literals are already double, so dropping the casts changes no value. Since nothing observable changes, I need no new test. The existing tag parsing and sensor range tests should still pass and confirm that the bytes copied and the range limits are unchanged.